The `In()` entry of the trail renderer block compares its null check against a local boolean built as the negation of false, instead of testing the check directly. This makes simple logic hard to read. The block should behave exactly as it does now, with the branch condition written plainly.

In `In()`, `_true` is set to `!( false )`. It is only used in the test `if (_check == _true)`, which guards the branch that casts `TrailRendererIn.Value` to `UnityEngine.TrailRenderer`. `_check` already holds the result of Unity's overloaded null comparison, so a destroyed renderer counts as null. Comparing it to a constant true adds nothing. I'll drop `_true` and write `if (_check)`. I'm not changing the earlier `_check != true` test, which activates the "Error" trigger and returns. It reads plainly enough, and leaving it alone keeps this edit small.

Behaviour should be the same. A null or destroyed renderer still goes to "Error" and returns early. A live one still reaches the cast branch. Similar blocks may use the same `_true` pattern and could get the same cleanup, but I'd need to check them one by one. A test should cover both paths: a null input fires only "Error", and a valid `TrailRenderer` runs the main branch.